The canvas position helper wraps every `Canvas.GetLeft`/`GetTop`/`SetLeft`/`SetTop` call in a fully qualified `System.Windows.UIElement` cast. This is noisy, draws redundant-cast warnings, and hides the helper's simple logic. The calls should read plainly, with no change in behaviour.

Today each helper in CanvasHelper reads or writes `Canvas.Left`/`Canvas.Top` through an explicit cast to `System.Windows.UIElement`. It then maps NaN, meaning never set, to 0.0, and the copy helper only writes to the target when `TryGetCanvasPosition` succeeds. The cast only matters if `element`, `source` or `target` is typed as something wider than UIElement. Before dropping the casts I need to check the parameter declarations. They are probably already UIElement or a subtype, which makes each cast a no-op. If any of them were object, removing the cast would fail to compile rather than change behaviour, so the compiler catches that case.

I am removing the casts instead of adding a `using` alias to shorten them. An alias would keep the redundancy. The NaN-to-zero defaulting and the early `return false` paths stay exactly as they are, and nothing outside this file needs to change. Existing tests should still pass unchanged: reading a set position, treating an unset side as 0, and copying a position only when the source lookup succeeds.